The new dialog tests read and assert the shared filter values such as FiMo, AuswMo2 and DrckTxt. Each test should start from the state of a freshly started program, whatever an earlier test left behind. Otherwise results depend on the order in which tests run.

The helper NeuerOrdner creates a fresh temp folder with a remark list and an account table. It does nothing about the module-level globals FiMo, FiMonat, FiAnm, FiAnm2, AuswMo2 and DrckTxt. Those live for the whole test process. The dialog tests set them through the filter and print-text dialogs and then assert on them, for example AuswMo2 = 6 or the DrckTxt string. Leftovers then leak into the next test. One example is the month check in frmDialog2, which compares AuswMo2 with FiMo, now using <=. Another is the status text built from the filter fields.

Every test already calls NeuerOrdner first, so I reset the globals there rather than adding a separate setup step that each test would have to remember. The reset values are FiMo = -1, AuswMo2 = 0 and empty strings. AuswMo2 = 0 means "no end month". I should still check that -1 and the empty strings match the module's declared initial values. A test running after one that sets a month range should still see a plain state.